The rich-text layout code is hard to maintain because the types and helpers it relies on have names that say nothing about what they are. The 2D size type used for measured and maximum layout sizes, its zero value, and the static helpers that test which text properties a format mask carries (font family, underline, strikethrough and so on) or copy a format onto a run all carry short, unclear identifiers. Reviewers cannot tell what a check does without jumping to its definition. I want these to read by meaning across the text layout, format-change and selection code, with no change in behaviour.

The paragraph text-layout class in dqhE stores its measured size in a field of type lMNp.XMN2, exposed through qFIT and yFIj. Oqhh builds the DirectWrite layout and takes an optional size of that type. If the size is not the default, it becomes the measured size. Otherwise the size is built from Layout.Metrics width and height plus extraHeight. The static aqho combines the requested size with XMN2.OMcQ through GMcg before creating the layout. ApplyFormat walks a format change and, for each property whose bit is set in change.AqmG(), calls the matching SetXxx on the layout. Each of those tests goes through rqd1.Aqdy. Some of its helpers already have readable names, such as FontSize, Color and LineSpacing. Others are opaque: qqdU, vqdO, AqdA, and xqdt, which copies a format onto a run.

The problem is readability only. When I see `Aqdy.qqdU(mask)` ahead of `textLayout.SetFontFamilyName`, I can guess it is the font-family flag test, but I have to infer it from the lines that follow. XMN2 and OMcQ give no hint that they are a 2D size and its zero value. The mask helpers are plainly extension-style queries over DxTextProps, so I will give that class and its odd members names that say so: HasFontFamilyName, HasUnderline, HasStrikethrough, ApplyTo, and FromStyle for the style conversion used in gqBP. The size type becomes Size2D in the Geometry namespace, and its zero value becomes Zero.

I will spell the size type fully as global::Geometry.Size2D rather than through a plain `using Geometry`. A short `Geometry` could probably resolve to something nested under the current namespaces, and the global:: prefix rules that out. Another file will alias `global::Geometry.Rect` with a using directive. For this file, the fully qualified form keeps every signature unambiguous, and it also avoids adding an alias that is itself another cryptic name. The already-readable helper names in Aqdy stay as they are. Only the class and the unclear members are renamed, which keeps the churn down.

The edge cases come from what the size type must keep supporting. Oqhh compares against `default(Size2D)`, so equality must still behave as before. The metrics path uses an explicit cast from a tuple of two doubles, so that conversion operator must exist on the renamed type. GMcg must still be available on the renamed type, since aqho goes on calling it. If any of these were lost, the build would fail rather than behaviour drift, which is reassuring. The NaN font-size fallback and the shared drawing effect for color, hyperlink and baseline are untouched.

Other code has to move in step. The format-change record in HqmH exposes nullable accessors built on the same mask tests. The gqBP rich-text layout has its own size fields, GetMaxSize/SetMaxSize, and a Create method that takes the render string. I will also rename that render-string type and its paragraph list to CompositeTextSpan and Paragraphs while I am there. The selection code in UrEq uses a text position and a masked format whose names are just as unclear, and those become TextPosition with ParagraphIndex, and MaskedFormat. Any remaining references elsewhere probably still need a search before this compiles.

Since nothing should behave differently, tests should pin down existing behaviour. Oqhh with a default size must store the layout metrics width and height plus extraHeight. With a non-default size it must store that size exactly. ApplyFormat must apply only the properties flagged in the mask, for example underline without strikethrough. The HqmH accessors must return null for unflagged properties.